In the adapter code, some local names are misleading. The variable that holds the `imgLogo` view is called `imgLogin`, which suggests a login image rather than the route logo. It should be named for what it holds so readers don't misread which view gets the arrow icon.

In this adapter's row setup, the code looks up `Resource.Id.imgLogo` but stores it in a local called `imgLogin`. For rows where `position > 0`, it then sets that view to `Resource.Mipmap.arrow_left_green` and labels the route "Kepulangan". The name has nothing to do with login, so anyone reading the return-leg branch could think a different view is being changed. I'm renaming the local to `imgLogo` so it matches the resource id. Behaviour stays the same: same lookup, same condition, same image.

The sibling taxi route adapter has the same kind of noise. It has an `imag` local for `imgIcon`, and a constructor parameter `IsShowPrice` that shadows the property and forces the use of `this.`. Those get tidied in the same pass. The rename is local, so no callers are affected. Since nothing observable changes, a successful build is the main check. Existing rendering of the first and later rows should still show the same icons.